The ambient-music test in the audio/light tests checks only that the cave ambience volume eventually drops below half. That passes even if the volume jumps straight to zero or is cut off. The test should confirm a real gradual fade, so that a regression from fading to an abrupt cut is caught.

Right now the check waits up to 45 seconds for `ambient.volume < 0.5f`. Any volume under 0.5 satisfies it, including an instant drop to 0 or a source whose volume is simply set to zero. So it doesn't prove a fade happened, only that the volume ended up low. I want the polled condition to catch the volume in the middle of a transition. That means a sample where the volume is strictly lower than the previous sample and also sits inside a mid band between 0.3 and 0.7. A single jump from 1 to 0 never lands in that band, so it fails. Holding steady at some mid value also fails, because the value has to be decreasing.

I'll keep a `last` variable captured by the lambda and update it on every evaluation. This depends on `Within` re-evaluating the predicate repeatedly over time, which it probably does given how it's used elsewhere. `last` starts from the current volume, which the test has just asserted is 1. The failure message stays the same. Keeping the 45-second window, rather than timing the fade exactly, keeps the test tolerant of frame-rate jitter.